On Mono, where the Win32 serial API does not exist, the serial port class throws an EntryPointNotFoundException as soon as it tries to open a port or send data. This crashes callers instead of letting them handle a failure the ordinary way. Opening a port should fail with a "not found" style error code, and writing should fail as it would on an invalid handle. Behaviour on Windows must not change.

The open path calls Win32Com.CreateFile directly with the port name. The write path calls Win32Com.WriteFile and, when it returns false, stores Marshal.GetLastWin32Error in m_lasterr. Under Mono those P/Invoke entry points are missing, so the runtime throws EntryPointNotFoundException at the call and nothing upstream expects it. I could check the platform up front, but a platform test only approximates what actually breaks. Catching exactly EntryPointNotFoundException around each call targets the real cause and leaves Windows untouched. On open I set m_lasterr to 2 and return false, the same way a missing port already reports. That happens before the later AltName retry with the device-namespace form, and that retry would fail the same way anyway. On write I set m_lasterr to 6 and zero the out parameter sent. Zeroing sent is required because an out argument must be assigned on every path once the call is inside a try block.

The stream from dataForwardManager.CreateStream is created before the write, so callers still get a stream when the write fails, and the method still returns m_lasterr. Other Win32Com calls in this class, such as the timeouts and DCB setup or the reads, probably need the same treatment and still need a look. Tests should check that opening returns false with error 2, and that writing returns 6 with sent equal to 0 when the entry point is missing.